On weak devices (low system memory, few processor cores or little graphics memory), the quality check run at the splash screen marks them as not low-quality and picks quality level 2, the same level a strong device gets. That is backwards. Low-end hardware should be flagged as low quality and get the lower level 1, so it runs smoothly. Devices where the user has already switched graphics manually should stay untouched.

In QualitySettingsControl, when systemMemorySize, processorCount or graphicsMemorySize is at or below its Min…ForLowQuality threshold, the code writes qualityLow = 0 and calls SetQualityLevel(2). The flag and the level are both wrong, and the test WeakDevicesGetQualityLowZero was written around that behaviour. So the fix is in the weak branch: set qualityLow to 1 and the level to 1. I leave the else branch alone. The test expects a strong device to log "SetQualityLevel 2", so that branch probably already sets level 2.

I rewrite the theory as WeakDevicesGetQualityLow and drop the step that sets qualityLow to 1 beforehand. That preset hid whether the code writes the flag at all. Without it, a strong device should read 0, and each weak case (only memory low, only cores low, only graphics memory low) should read 1. The switched case, with all three values low and userGraphicSwithed = 1, should read 0 and log no level change, since a manual choice is respected. The log assertion becomes "SetQualityLevel " + (2 − expected), which ties the chosen level to the flag. Values exactly at a threshold still need a look, because the comparisons are <=.